COM wrappers for Word objects are released with direct Marshal.ReleaseComObject calls spread across the MinoVel code. Every release should go through one shared place, so the release behaviour is the same in each file and can be changed or checked in a single spot.

Right now this file calls Marshal.ReleaseComObject directly in three places. It releases paraRange in a finally so that every exit path frees it. It releases the duplicated tempParaRange even when NormalizeParagraph throws. It releases _paragraphStartRange inside a try that catches ArgumentException, and the field is nulled only when the release call returns. The other MinoVel files follow the same pattern for paragraphs, fonts, fields, finds and match ranges. I am sending all of these through JaldeNia.Office.OfficeHelpers.ReleaseComObject rather than adding a local helper in each file, because the release logic then sits in one place.

The call sites keep their null checks, their finally placement and their nulling afterwards, so which object gets released, and when, does not change. One thing still needs a look. The catch around _paragraphStartRange expects ArgumentException. If the helper swallows that exception or throws a different one, the field will always be cleared, or the catch will never run. A test should check that each range is released once on both the normal path and the exception path, and that the _paragraphStartRange field ends up in the state the helper's exception behaviour implies.